The temporary culture-switching helper sets the thread culture, UI culture and resource culture together. When it is disposed, the thread and resource cultures come back, but the UI culture does not. After the scope ends, the thread keeps the temporary UI culture, which changes localized output for any code that runs later. Disposing should restore all three original cultures.

The constructor captures Thread.CurrentThread.CurrentCulture and Resources.Culture into _origThreadCulture and _origResourceCulture. It then calls SetCulture(_tempCulture, _tempCulture), which per the comment also sets the UI culture. Dispose only calls SetCulture with the two saved values. The original UI culture is never recorded, so it cannot be restored. Depending on how SetCulture derives the UI culture, the thread is probably left with the temporary one or with something tied to the resource culture. Either way it is not the value the caller had before the scope.

I'll capture CurrentUICulture in a new readonly field, _origUICulture, before the switch. In Dispose, after SetCulture, I'll assign it back directly. I prefer this to widening SetCulture's signature, which would also touch the constructor call. Assigning after SetCulture ensures the saved UI culture wins over whatever SetCulture sets. A test should first set distinct thread, UI and resource cultures, then enter and dispose the helper, and check that each of the three matches its starting value.